The escort carrier moored at its berth cannot be upgraded from the territory today. No carrier model stands at the berth, so there is nothing to tap to open its ring menu. The upgrade screen also lists costs, but it probably does not hold on to what each row needs, so a shortfall may not be caught when the upgrade button is pressed. The carrier should appear at its berth, and its ring menu should open the upgrade screen. That screen should show the next level's costs and time, refuse a shortfall with a clear message, and otherwise carry out the upgrade to the next level.

Territory.MakeTerritoryCarrier moves the carrier out of _fieldCarriers and into _territoryCarriers, and it does nothing more. Nothing places a model at the berth's dummy. The ring menu hangs off that model, so the "TerritoryCarrier" target never exists and the upgrade path cannot be reached. On the upgrade screen, each cost row is a GridItem_NeedResourceInfo. Its constructor keeps the have/need text, the check flag and the resource kind, but it never sets the per-resource need fields. A screen that compares those needs again on a click probably sees zero and lets the upgrade through.

For the model, Territory should hand off to a new TerritoryController.MakeTerritoryCarrier, but only when inTerritory is true and TerritoryController.Instance exists. That method finds the dummy through GetCarrierPositionDummy. It acquires the controller object from the BUILDINGS 3 pool, because that is the pool ReleaseToPool already returns it to, and pulling it from anywhere else would leak or mismatch on release. It parents the object to the dummy and fills ObjectData from the Carrier's fields. It then lets CreateFromRecycler load the model of the carrier's kind from the Carrier pool, marks the dummy with the carrier ID and registers the controller. I would rather keep the scene work in the controller than have Territory reach into pools.

Edge cases: with no dummy for the position, or with a controller already registered for that carrier ID, the method returns early, so a repeated GS_CARRIER_GET reply does not stack models. If the pool gives back nothing, or an object without TerritoryCarrierController, it also returns. Outside the territory scene the instance check skips the whole thing.

For the resource rows, I set _needFood, _needIron, _needOil and _needSilver in the constructor from the row's resource type, with zero for the others. Each screen then gets correct needs for free on its click-time comparison. The alternative is for every screen to look up CarrierInfo again on the click, which would duplicate what the row already knows.

The existing air-factory test nudges resources with Math.Max and Math.Min and asserts relative to whatever iron it found. That makes it depend on earlier tests, and it leaves the shared user changed. Both tests should set exact amounts through a small SetResources helper that writes the server user and User.Instance together. They should record the held amounts first and restore them at the end. The hangar assertion then becomes a fixed 700.

The new test creates or reuses the group-1 carrier and forces kind 101, level 1 and durability 1000. It gives 2000 food, 1000 iron and 1000 oil, then waits for the client's carrier info and the TerritoryCarrier target. It must pin several things. The screen text must show the name, NORMAL, Lv.1 to Lv.2, and the iron row in red as 1,000/1,500. The press must be refused with "Not enough resources to upgrade.". After iron is raised to 2000 and the button is pressed again, the CarrierLevelUpDlg must appear. The carrier must end at kind 102, level 2 and durability 1500, with 500 food, 500 iron and 200 oil left. The test must also confirm that no exceptions were raised.